The rune-projection code for the Skidbladnir boon has a naming problem in two places. The disposable hull-collider helper held in a `using` is bound to a local called `store`, which says nothing about what it holds. Readers have to look up the type to know it supplies the ship's hull colliders. Local names should describe their contents so the anchor search and mesh build read clearly. Behaviour must not change.

In `BoonRuneVisual`, two methods each open a `HullSurface` for the ship inside a `using` declaration and then pull its `Colliders` array into `hull`. One is the helper that scans for an anchor near the helm. The other is `Build`. Both bind the `HullSurface` to a local named `store`. That name reads like a cache or repository, not like the ship's hull surface. It is the kind of leftover vague naming I'm already cleaning up elsewhere in the mod, for example `fence` becoming `arm` and `item` becoming `part` in the wind horn bindings. I'll rename the local to `surface` in both places so it matches its type.

This is purely a rename. The `using` scope, the disposal point and the `hull` array that the raycasts and `Project` consume all stay as they are. I'm keeping the two declarations separate rather than sharing one `HullSurface` between the methods, because each method owns its own lifetime. The only thing to verify is that nothing else in those scopes is already named `surface`, and the compiler will catch that. No test changes are needed. A normal build and a quick in-game check that the runes still appear is enough.